The UIMain class spells out System.Collections.Generic.List<int> in full for EventIntervals, CardPile, GROUP_WEIGHT, GROUP_END_WEIGHT and GROUP_STEP, and again when CardPile is rebuilt in InitWithInfo. Nearby fields in the same class already use plain List<T>, so this is noisy and inconsistent. These declarations should read like the rest of the class, with no change in behaviour.

In UIMain, several integer-list fields use the fully qualified System.Collections.Generic.List<int>, and InitWithInfo creates CardPile the same way from info.CardPile. The neighbouring fields Queue, FuncCards and Boards already use the short generic names, so the namespace must already be imported at the top of the file. That means the long form adds nothing: it resolves to the same type and only adds clutter. The same cleanup is happening in other classes, for example dropping the renrivel. prefix on GameConfigSkin and GameConfigAll, the jalvotia. prefix on UserInfo.CardInfo, and UnityEngine.UI. on Text. For UIMain, I will shorten those seven occurrences to List<int> and leave everything else alone.

I am deliberately keeping System.Random fully qualified. UnityEngine also defines a Random, so the short name would be ambiguous. Before shortening List I should make sure nothing in scope declares its own List type, so the name can only bind to the generic collection. Nothing should behave differently, and no test is needed beyond a clean compile. If a check is wanted, it is that a board restored through InitWithInfo still gets an independent copy of info.CardPile.